When a battle starts and creates its own camera, that camera is not registered as the main camera, so Camera.main does not return it. Nothing announces that the main camera changed either. Code that relies on Camera.main, or reacts to main-camera changes, misbehaves during battles. The battle camera should be the main camera, and that change should be announced exactly once.

At battle creation the code checks BattleCamera.Instance. If it is null, it builds a "BattleCamera" GameObject and adds a Camera and a BattleCamera component. The object is never tagged, so Camera.main does not pick it up. No one is told about the new camera, so listeners that cache Camera.main probably keep a stale or null reference. I plan to set the "MainCamera" tag before the components are added. After setup I will broadcast "MainCameraChanged" through the existing Messenger. All of this stays inside the null branch, so when a BattleCamera already exists nothing is re-tagged or re-broadcast.

The test in BattleIsCreatedWithTwoTeamsOfHeroes should register a listener for "MainCameraChanged" before CreateBattle and remove it afterwards. It should then assert that the broadcast fired exactly once and that BattleCamera.Instance.camera is the same object as Camera.main. This pins down both the tagging and the single notification. It relies on the test fixture starting with no BattleCamera, which I should confirm in the setup or Dispose.